The Twitch chat client connects to the local machine by default, so a real player who turns Twitch on never reaches Twitch chat unless someone sets the server by hand. The default should be Twitch's own chat server, and the test fake should keep working.

Right now TwitchIRC's `server` field defaults to a loopback address and `port` to 6667, and the header comment says the same. Outside tests nothing points it at Twitch, so the shipped game talks to nothing. The scene setup that builds the chat object overrides only `port` when `TwitchChatServer.IsRunning`. It quietly relies on the default host being local, so once I change the default, that branch also has to set `server` from `TwitchChatServer.host`. If it doesn't, the tests would try to reach the real service. I keep the fake-server knowledge in the setup code rather than teaching TwitchIRC about it. The default then describes production, tests opt in explicitly, and the port stays 6667.

For tests, the vote test should still pass through the fake server. I also want an assertion that a TwitchIRC not wired through that setup path, such as the one SaveManager holds, reports Twitch's chat host. That pins the default so a later edit can't silently drift it back to the local machine.